The MarketVWAP and MarketVWAPBounded precision setters pair the Precision names with the wrong type codes. From code 13 upward every step is shifted: HALF and UNITY take 13 and 14, and TEN, HUNDRED and THOUSAND sit two codes too high. A caller who picks TEN gets a price encoded at a different scale than the name says. Both setters should map the decimal steps from TEN through MILLION, including TEN_THOUSAND and HUNDREDTHOUSAND, onto codes 13 upward. The XML docs should list exactly the values that work.

Both setters store the new precision in a backing field and then switch on it to set the matching type code. For MarketVWAP_Precision today, NONE gives 12, COUPLE gives 5, HALF 13, UNITY 14, TEN 15, HUNDRED 16 and THOUSAND 17, and MILLION has its own case. The comment in MarketVWAPBounded_Precision says the two setters share this mapping and that the run goes 14 to 18 for UNITY through MILLION. The docs above each property list NONE, COUPLE, HALF, UNITY, TEN, HUNDRED, THOUSAND and MILLION. The name-to-code table is off. The codes from 13 to 18 probably stand for successive powers of ten, so TEN should take the first one. HALF and UNITY do not belong in that run.

I will fix the table itself rather than only rename things in the docs. Relabelling the docs would leave TEN writing code 15, which is the wrong-scale encoding callers run into. I also will not keep HALF and UNITY mapped to 13 and 14 next to the new entries, because then two names would share one code. After the change, TEN takes 13, HUNDRED 14, THOUSAND 15, TEN_THOUSAND 16 and HUNDREDTHOUSAND 17. MILLION keeps its own case, and per the comment it stays at 18. NONE stays at 12 and COUPLE at 5. MarketVWAPBounded_Precision gets the identical table, since its comment promises the same mapping. I will rewrite that comment to say TEN gives 13 and HUNDRED through MILLION give 14 to 18. In both doc lists I will drop HALF and UNITY and add TEN_THOUSAND and HUNDREDTHOUSAND.

Edge cases. HALF and UNITY will no longer match any case. I need to check whether these switches have a default branch. If they do not, setting either value would store the precision and keep the previous type code, so the two fields would disagree. I also need to confirm that the Precision enum this file uses actually has TEN_THOUSAND and HUNDREDTHOUSAND, spelled exactly that way. Any callers that still pass HALF or UNITY to these properties need a look. Stored data written under the old mapping probably decodes differently now, and that is worth checking before release.

A test should set each listed precision on both properties and assert the resulting type code: NONE 12, COUPLE 5, TEN 13, HUNDRED 14, THOUSAND 15, TEN_THOUSAND 16, HUNDREDTHOUSAND 17 and MILLION 18. It should also check that the two properties give the same code for every value. A round trip through the type code back to the scale would catch any shift that creeps back in.